The DXF reader code in the TeldeVo.IO namespace is hard to follow. Each entity reader maps DXF group codes to case numbers through a dictionary lookup and then switches on the result. The variable that holds that case number has meaningless names like num, num2, num3, num4 and num6, and the name changes from method to method for no reason. Anyone maintaining or extending these readers has to work out what each variable means. Please give these lookup results one clear, consistent name across the file. Parsing behaviour must not change.

Each reader method in this file follows the same pattern. It builds a Dictionary of DXF group-code strings such as "10", "20", "62" or "210" mapped to small integers. It calls TryGetValue with the current key and then switches on the integer to decide which field to read from the TextReader. The top-level loop uses the same pattern for entity names like "INSERT", "TEXT" and "VIEWPORT". In every one of these places the out variable is named after a counter, for example num, num2, num3, num4 or num6. These names say nothing about the value being an index into the switch, and the varying suffix suggests the variables are related to others in the method when they are not.

The value is purely a case selector, so I am renaming every one of these out variables to caseIndex. A single name used everywhere makes the pattern recognisable at a glance. It also makes any later refactor, such as replacing the dictionary-plus-switch with a direct switch on the key string, easier to apply uniformly.

I considered going further and removing the dictionary and switching on the string key directly. That would be tidier, but it changes the control flow of every reader. It also risks mistakes in the many cases where the "not found" branch has its own handling, such as the checks for key not equal to "0" followed by continue. Keeping this a pure rename means behaviour is identical by construction.

Scoping is the main thing to check. Each caseIndex is declared inside its own loop body or method, right next to its dictionary, so several methods declaring the same name do not collide. I need to confirm that no method also has an outer local or parameter already called caseIndex. C# rejects a local that shadows another local or parameter in an enclosing scope, so any clash would show up as a compile error rather than a silent behaviour change. I also need to confirm that other locals like num and num2 are not used for something else in the same scope. For example, a method that used num4 for the case index might also have num, num2 and num3 for real counters, and those must stay untouched. I only rename the declaration, the out argument and the switch expression at each site.

Nothing outside this file depends on these names, since they are locals. No public signatures change, and callers need no updates.

Because the change is behaviour-neutral, existing tests that load DXF files should pass unchanged. If coverage is thin, a useful test would read a small DXF containing one of each entity type the top-level switch handles. It would assert that the resulting entity list has the expected coordinates, colours and text. That pins down that every case branch is still reached with the same mapping after the rename.